When a PerformanceMetricsBySmbV2BuiltinClient is built with an entity and a localized entity name, those values never reach the base metrics model. The base class's entity fields stay at their defaults, so serialized output and base-level consumers lose which metrics entity the record describes. Both values passed in should be carried through.

The constructor takes `entity` (a `MetricsEntityEnum`) and `entityL10n` as parameters but has no explicit base-constructor call. The base therefore gets its parameterless constructor, and the two values stop at this constructor. Probably the base type owns the Entity and EntityL10n properties, so they stay at their defaults. With the EmitDefaultValue=false behaviour the comment describes, the entity name would then be dropped from the JSON, and so would the enum, left at its default member.

The fix is to chain `: base(entity, entityL10n)` so the base constructor sets those fields as it is meant to. I chain rather than assign the properties in this constructor body: the base probably already has that constructor, the setters there may be non-public, and chaining keeps any base logic in one place. I still need to confirm that a matching base constructor with that parameter order exists. A test should build the object with a non-default entity and entityL10n and check that both survive on the object and through JSON round-trip serialization. It should also check that omitting them still gives null for entityL10n.